The incident engine's doc comments and inline comments are full of section numbers such as "(2.5)", "(7.6)", "(7.8.4)", "Part 3.3" and "whitepaper Part 2.3–2.8". They point into a design document that readers of the code usually don't have, and the numbering drifts whenever that document is revised. The numbers add noise and can mislead anyone trying to follow them. I want these references gone from the engine and from the related incident model comments. Every comment should still read as a complete explanation, and behaviour must not change.

Right now the IncidentEngine comments explain the rules well, but most of them end with a section tag. The class summary cites "whitepaper Part 2.3–2.8 and Part 3.3". CauseWindowHours and CauseAfterHours cite "(2.5)". IngestChecks cites "Part 3.3" twice. Tick, EvaluateOutcome-style comments, Learn, Merge, Recommend, Prevent, Summarize and Render cite 7.x or 6.x numbers, and Recommend even cites sub-sub-sections like 7.8.4 and 7.8.5. A section divider reads "7.5–7.7". The incident model file follows the same habit in its Korean summaries for Outcome ("(7.6)") and FixStat ("(7.7)").

The root issue is that the numbers only make sense to someone reading the code alongside a particular edition of the document. Anyone else finds them opaque, and once sections get renumbered the tags point to the wrong place. That is worse than having no tag at all. The prose next to each tag already states the rule in full. For example, the ±48 h window, the one-hour skew, the 24 h and 7-day closing rules, the seven-day outcome window and the 0.95 cap are all spelled out. So the citation carries no information the comment lacks.

I could replace each number with a section title or a link into the document, but that repeats the same coupling to an external artifact with more words. I'll simply strip the parentheticals and edit the sentence around each one so it still reads naturally. For the divider "// ---- 7.5–7.7" I'll keep the rule line, because it still visually separates the fix/outcome/learning helpers from the ingestion code above. I'll drop only the number. In the Cause summary, "Changes (change feature 7)" becomes plain "Changes", since "feature 7" is the same kind of internal reference.

Some comments have to survive even though they mention the document. Render's summary keeps "The whitepaper's incident card layout", because that names a concept rather than a section number. I'll also keep what the CauseWindowHours summary says about CauseEngine and what the Cause summary says about the arithmetic it shares with ChangeCause. Inline reasoning, such as why only "점검" signals get LastValues and why IngestChecks closes incidents, stays word for word apart from the tag. I need to be careful not to touch any string literals. The Korean close reasons like "조치 후 미발생" and the Rules reason texts are user-facing data, not comments.

Beyond this file, the Outcome and FixStat summaries in the model file need the same treatment so the convention is consistent. It is probably worth grepping the rest of the project for similar "(n.n)" patterns in comments. Anything outside these two files still needs a look before I claim the cleanup is complete.

This is a comment-only edit, so there is no behaviour to pin down. Constants such as MaxIncidents, KeepDays, CauseWindowHours and CauseAfterHours keep their values, and no signatures change. The check is that the project builds without XML doc warnings and that the existing incident tests pass unchanged. A reviewer should be able to confirm that every touched line sits inside a comment.